Reopening a saved analysis misbehaves in two ways. If the photos are no longer in the folder beside the saved file, loading goes on with too few photos instead of stopping with a clear message. When it does load, resuming continues from the wrong move and the reached photo's state is incomplete. Loading should refuse cleanly or resume exactly where the run stopped.

The loader rebuilds Files from the folder with ElencoFoto and then indexes it up to Elaborate, the number of the last photo processed. Nothing checks that the folder still holds that many photos, so a moved or trimmed folder fails further on. I check UBound(Files) against Elaborate right after listing. On a shortfall I show the same "impossible to load the file" message with FilePK, call ResetGlobale and exit, so no half-built game is left behind.

The run loop's meaning of MossaAttuale is also changing: it becomes the last move of the photo reached, set as Mosse - 1, and resuming from a pause sets Mosse back to MossaAttuale + 1. The loader still sets MossaAttuale = Mosse, which would skip a move on resume, so it must use Mosse - 1 too. After LoadFoto of the reached photo I also set FotoRettRosso to a clone of FileAttuale, probably as the normal run does, so later drawing has a valid source image. A test should save a run, resume it and check that the next move number follows on with no gap. It should also delete photos from the folder and check that loading stops with the message and the state is reset.